Interaction rules now run in the background for the open story, but code outside the story, such as UI commands and element placement, has no way to reach the story's interaction router. That code needs one shared place to find the current router, so it can pause interactions while an element is being placed and can show the router's progress.

This static class already holds the program-wide domain pieces: the main window in DepictionWindow, the geocoder in DepictionGeocoder, the LogUse setting and, per its header, the trial state. The new Router in Depiction.DomainModel.Interaction belongs to the open story. It exposes InteractionsDisabled for when an element is being placed, Processing and ProgressMessage for progress, and BeginAsync and CancelAsync for its lifetime. Callers elsewhere need a way to get it without it being threaded through every constructor. So I'm adding a static Router property with a setter, matching how DepictionGeocoder is exposed, plus a using for the Interaction namespace and a note in the header.

The property can be null before a story is open or after one closes. Callers should probably check for that. Whoever opens a story, which still needs a look, should set the router and call BeginAsync. Closing should call CancelAsync and clear the property. A test could check that setting the router and reading it back returns the same instance.